The builder in the DataVisualization window code calls the shared utility helpers through the fully qualified `PrireRia.Utils.Utils`. That reads as noisy, repeated boilerplate. I want these calls written in a shorter form that still clearly points at the utility class, with behaviour unchanged.

MPCFileBuilder reaches the shared helpers by spelling out `PrireRia.Utils.Utils` each time. The constructor uses it to call EnsureLastChar, which makes sure the input folder ends in the directory separator. Two catch blocks use it to call WriteException. The file already imports `PrireRia.Utils`. Even so, a bare `Utils.` is probably ambiguous or lands on the wrong thing from inside the `WPF.PL.WPFMain...` namespace, since `Utils` is both the namespace segment and the class name. That is most likely why the full path was used.

A plain `using PrireRia.Utils;` already exists, so I can't just drop the prefix. Instead I'll add a namespace alias, `Utils = PrireRia.Utils`, and write `Utils.Utils.X`. Within this file the alias resolves unambiguously to the intended namespace and shortens every call site the same way. I still need to check that no other `Utils` symbol visible in this namespace conflicts with the alias. Behaviour doesn't change, so a clean compile is the check. An existing test of folder normalization or exception logging would only confirm nothing shifted.